A friend chat window mixes in other friends' messages. If Bob writes while Alice's chat is open, his text appears in her dialog and is saved as her last message. The wrong last message can also carry over into the next chat that gets opened. Each chat should show and save only its own friend's messages.

OnNoticeChatInfoMsg handles every NoticeChatInfoP it receives, whoever sent it. It calls SelectDialogDialog with the sender's PlayerId and writes msg.Info.Info into _lastChatInfo.Content and Gate.ServerTime into Time. So a message from any friend replaces the open chat's last-message record. I'll return early when (long) msg.Info.PlayerId differs from _friendId. Filtering later, on save, would not be enough: the dialog would already show the stray message. Messages for other friends probably still reach the app through its own notice path, but that needs a look.

Then there is the close path. After DataBase.UpdateLastChatInfo(_lastChatInfo), Content keeps its value, so the next friend's chat starts with an old message to save. I'll clear Content after the update so a new chat starts with nothing pending. A test should open Alice's chat, push notices from 42 and from 43, and check that only Alice's text shows. It should also check that her recent-list entry stores her message and not Bob's.